The class holding the application's main window, its timed background worker, the error log and the record-sort helpers sits under a namespace whose name is a long run of meaningless capital letters. Every file that uses these types has to spell out that unreadable name: the search workers, the scale renderer, the manager preparation and the workspace compile code. That makes the code hard to read, search and review. Give this shell a short, meaningful name, and make every reference across the project use it, with no change in behaviour.

Right now the search workers in this file (SearchValues, SearchRows and SearchColumns) take their worker parameter as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TimedWorker. The completion handler's catch block reports display failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error 13101", Severity.Normal and false, and does not rethrow. The same qualifier shows up in the scale renderer (SkalaRenderer), in GmsManagerPrepare and in the workspace's compile and reference workers, for MainForm, TimedWorker, ErrorLog and RecordSort. The prefix carries no meaning, and that is the whole problem: a reader cannot tell that these are the application shell's types.

I'm renaming that container to AppShell and updating every qualified reference. I'm not adding using directives or aliases per file. An alias would hide the odd name locally but leave it in the declaration and in every file that skips the alias. Fully qualified AppShell.X keeps each call site explicit and easy to grep, which matches how the code already writes these references. I'm leaving member names like KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the RecordSort method names alone. Renaming those is a separate, larger step, and mixing it in would make this rename harder to verify.

In this file that means changing the three worker signatures and the one ErrorLog call. The error codes, severity, flag values and the swallow-and-report behaviour all stay exactly as they are. Beyond this file, the declaring file of MainForm, TimedWorker, ErrorLog and RecordSort must change too, along with every other consumer. That includes files not listed here, which still need a look, such as anything wiring these search methods to a worker's DoWork. If any code refers to these types by string, for example through reflection, serialized type names or designer files, a compile will not catch it, so I should search the project for the old identifier as text.

Because the rename changes no behaviour, the main check is a clean build with no leftover occurrences of the old name. A useful test would run one of the search workers with a TimedWorker and confirm the result is unchanged. It should also force a failure in the completion handler and confirm that "Error 13101" is still logged and nothing is rethrown.